The canticle picker test reaches into `UICanticlesBtnChoose.Canticle` and calls `BlackboxManager.GetCurrentTask()` directly. The same test suite is being moved off a set of convenience members and constructors on game types, so this test would stop compiling. The test should go on checking the same behaviour: which canticles are offered, that picking one closes the picker and starts deployment, and that the buff is applied. It should do so without depending on those members.

Today the test builds its list of choices by filtering the picker's buttons on the public `Canticle` property. It compares the offered canticles and clicks the vigour button through that same property. It also asks `BlackboxManager.GetCurrentTask()` whether deployment has begun. The sibling test files are dropping typed constructors and helpers such as `SetAngle` and `GetTurnEntities<T>` in favour of string-keyed `Set(...)` and generic helpers. Their task checks are going through a shared `CurrentTask()` instead of the manager call. That suggests the button's `Canticle` accessor is probably going away too. I'll read the serialized "canticle" field through the reflective `Wired<Canticle>("canticle")` helper and switch to `CurrentTask()` so this file matches the others.

I could keep the property and only swap the task call. But that leaves this test tied to a member the rest of the refactor is removing, and it would break the next time. The field name has to match the serialized field exactly, so it is worth confirming it is "canticle" on `UICanticlesBtnChoose`. Buttons with no canticle wired still need to be filtered out, because the picker may contain unused slots. The assertions stay the same. They cover the order `{ vigour, other }`, no deployment task before the click, the UI closing afterwards, HP max buffs of 3 for the Mechanicus and 1 for the Necron, and vigour recorded in `canticlesUsed`.